The CLI test classes each carry their own copy of the "assert the run succeeded and show its output on failure" check. Some also hand-build S-record lines, and those builders have drifted apart. Shared test helpers should live in one place, so that every test writes records the same way and reports failures the same way.

Today three test classes each declare a private AssertOk that asserts the exit code is 0 and passes the captured output as the failure message. One class has a private Srec builder that handles S1/S2/S3 and terminator records. It picks a 3-byte address for types 2 and 8, 4 bytes for types 3 and 7, and 2 bytes otherwise. It then writes the count byte, the big-endian address, the data and a ones'-complement checksum. Another class's Mot helper repeats the S3 case inline. I'll move AssertOk and Srec into the shared base class as protected static members, next to Run, and add the System.Linq import there.

The alternative is a separate static helper class. Putting the helpers on the base keeps call sites unchanged, because the tests already inherit from it. Mot becomes a call to Srec with type 3. That should produce identical lines, since its count of data length plus 5 matches size 4 plus the data plus 1, and both put the address big-endian. The existing round-trip tests should keep passing, and Mot-based tests should still load.